The battle test for a task currently stops at the battle's result screen and only checks that the money reads 1120 afterwards. It never goes back to the task giver to hand the finished task in, so the award is never checked. The test should carry on and verify that handing in the finished task actually pays: the money rises and the potion offer appears.

At the moment the test walks through the battle's rounds, prints the screen every couple of seconds until the result with its "秒后自动退出" countdown shows, and then asserts that the last Lab-Money reading is 1120. That proves the battle itself runs and settles. The task's own award is only paid when the player returns to the task giver and accepts the finished entry, and nothing exercises that step, so a broken hand-in would go unnoticed. I'd rather extend this test than write a separate one, because reaching a finished task means playing the whole battle again, and that is slow.

After the last print I click Grocer again, wait, click the "[00ff00]   (已完成)" task entry, press Btn_Accept and print once more. Because one more money reading now appears, the 1120 check moves to the second-to-last match and the last match must be 1320. The award also gives potions that the game offers to use straight away, so the screen should include EasyToWearEquipUI. I'll rename the test to say that the task pays. The waits are guesses, and if the dialog loads slowly the Btn_Accept click may land too early, so that is worth a look if the test turns flaky.